The login-failure handling in MenuMain passes an explicit null second argument every time it reports a design event to GameEngineAnalytics. These are events such as a required game version, a ban, a PlayFab error code, an error message, an unknown failure, or an exception cause. The analytics call is being reworked so that callers reporting a plain event name no longer have to spell out that empty extra argument. The menu should report exactly the same event names as before, written in the simpler form.

Today every DesignEvent call in the login-failure path passes a string event name plus a literal null. The names are built as "Login:Failed:RequiredVersion_" plus the required version, "Login:Failed:Banned" when the PlayFab error is AccountBanned, "Login:Failed:" plus the PlayFab error code or the error message, "Login:Failed:Unknown", and "Login:Failed:" plus the cause. The null contributes nothing. It seems to exist only because the analytics method once required a second parameter. With that parameter now optional, or probably replaced by an overload taking just the name, the trailing null is noise. It could also become ambiguous if more than one overload accepts a reference type in that position.

I am dropping the null and leaving every string and every branch as it is. The order of checks also stays: invalid version first, with an early return, then the error branches, then the separate cause report. I am choosing not to fold these calls into a local helper. That would be a second refactor and would hide the one-to-one mapping from failure kind to event name.

I still need to confirm that GameEngineAnalytics.DesignEvent accepts a single string argument. I also need to check that a lone string binds to the intended overload and not to some other one that would treat it differently. Other callers elsewhere that still pass null should be looked at in the same pass. A test would drive each failure branch and assert that the recorded event name matches the current text exactly. It would also assert that nothing is attached as an extra value.